In the defibrillation procedure, if no free defibrillator exists in the procedure room when the first employee is assigned, the procedure never gets one. The employee still goes on as if it had one. Instead, the script should keep looking for a defibrillator until it gets one, and the employee should start its work only after that. Separately, the pause between shocks is supposed to depend on both the nurse's and the doctor's qualification levels, but the doctor's level is currently read from the nurse. Both bugs make the procedure behave wrongly.

Today the defibrillator search with FindClosestFreeObjectWithTag sits inside the same block that sends OVERRIDE_BY_PROCEDURE_SCRIPT to m_indistinctEmployees[0]. That block probably runs only once, around when the first employee is found. If the search fails then, because the defibrillator is taken or reserved, nothing tries again. Later, once PARAM_EMPLOYEE_ONE_FOUND is set, the code only checks that the employee's WalkComponent is idle and that PARAM_EMPLOYEE_ONE_CHECK is below 1. The employee then moves on with no equipment. Nothing ties the employee's progress to actually having a defibrillator.

I'll close the override block right after the SendMessage. The search goes into its own block that runs whenever PARAM_EMPLOYEE_ONE_FOUND is above 0 and GetEquipment(DEFIBRILATOR) is null, so it retries each update until it succeeds. Once equipment is held, the null check stops further searches, so one defibrillator is never grabbed twice. I'll also add GetEquipment(DEFIBRILATOR) != null to the employee-one check, so PARAM_EMPLOYEE_ONE_CHECK is set only after the equipment is in hand. The search still starts from the patient's destination tile and stays within the procedure room. That tile comes from the patient's WalkComponent on each retry, so it may move if the patient's destination changes; I need to confirm that is acceptable. A test should start the procedure while no defibrillator is free, then free one. It should check that the employee waits, the script then acquires the defibrillator, and the employee check is set only after that.

The shock-interval code reads nurseLevel and doctorLevel, but both come from m_indistinctEmployees[1]. The doctor is index 0, the same employee as above, so doctorLevel must read from index 0. A test with different qualification levels for the two staff should confirm the pause between shocks reflects both levels.